The headless test setup still runs a placeholder application with only the Fluent theme, so UI tests cannot exercise the real main window, its resources or its navigation. Tests should run the program's actual App headless, without reaching any real server.

Today TestApp is a minimal Application subclass that only adds FluentTheme. The comment on it says it is temporary, until the real App exists. That App now exists as GardeTro.SimpleDiag.App, and I want a test that opens MainWindow, clicks sidebar items and runs the plugin menu commands. Against the placeholder, the window's styles and resources would probably not resolve the way the program sees them. So I point AppBuilder.Configure at the real App and make TestApp a static holder for BuildAvaloniaApp. The AvaloniaTestApplication attribute still names it.

Under the headless platform there is no desktop lifetime, so no main window, licence check or startup sync starts by itself. Creating a MainWindow can still trigger server calls, though. I set GARDETRO_SERVER to a closed local port in a ModuleInitializer so the variable is in place before any test or App code reads it. I still need to check that the code actually reads this variable. The test should pin down that each sidebar label and plugin entry makes exactly its own page visible.